Two CID tests in the test suite each repeat the same three lines to point the CID box at one end of a pseudo-terminal pair. They fetch the login id, write a baud rate of 9600, and write the port. This duplication makes the tests harder to read and easy to get out of step. The tests should set up the CID port in a single shared way, matching how the communication settings save it.

Two tests each open a PtyPair and snapshot the local settings. Each then reads AppCore.Instance.LoginUserObj.m_login_id and calls ModelDevice twice. writeConfigLong stores "cid" as 9600 and writeConfigString stores "port" as pair.A, both under the "CID" section. Only after that do they create an UnshownMainWindow. The helpers region already has ConfigureV1 for a similar job, so the natural step is a private static ConfigureCid(PtyPair) beside it, holding those three lines unchanged.

I'm keeping the behaviour identical. The program reads end A, and the simulated box writes into B. A short comment on the helper records that wiring, so later tests don't point the program at the wrong end. The call has to stay inside the FileSnapshot scope and before the main window is built, because the window probably reads the port when it starts. Nothing else in the tests should change. The existing assertions remain the check, and both tests should still pass as before. Elsewhere the suite gets a similar tidy-up, where repeated grid-datasource casts move into a helper.